The ConfigTimeout settings page gets its text keys (page title, invalid-entry message, Min and Max labels) from a shared PSVWeb.App_Code import. That shared dependency is being retired, so the page has to resolve the same texts from the data-dictionary enumeration. Its titles and validation messages must not change.

Right now ConfigTimeout calls PsvPage with id_psvnet_ConfigTimeout and refers to id_att_invalid, id_Services__Min and id_Services__Max. All four names come in through the using PSVWeb.App_Code import. I want the page to stop depending on that namespace. The simplest way is to declare these four keys as private consts inside the class, with each one mapped to its DDK member. The page title becomes DDK.PrinterMonitorSettings, and the other three become DDK.InvalidEntry, DDK.Min and DDK.Max. Then the import can go. I'm choosing consts over adding more static fields to the shared Common class, as that class does for its iKey values. These keys belong only to this page, and a const keeps them usable wherever a constant expression is needed.

The title mapping needs a check. The name ConfigTimeout doesn't obviously match PrinterMonitorSettings, so I should confirm the DDK value is the same text the old key resolved to. Other pages that use PSVWeb.App_Code probably need the same treatment. A test should render the page and check the title, the invalid-entry message and the Min and Max labels against the previous output.